The magic-plus-lightning swap combo is hard to read and maintain. Its timing locals and bullet locals have meaningless numbered names such as num, num2, num3, b and b2, so the launch, landing and conversion timing is hard to follow. One computed position is never used. The cap on how many tiles the combo converts is a bare 6 written inline, separate from the other combos that share the same limit. I want the code readable and the shared limit defined in one place, with the same behaviour in play: same delays, same arcs, same six-tile cap.

Right now the combo finds eligible tiles of the lightning tile's colour, executes the magic tile, and then, for each tile that is neither moving nor clearing, schedules a bullet launch and a later conversion. The launch delay starts at -0.05 and steps up by 0.05 before each use, so the first launch fires at 0. A tile converts at its launch time plus 1.5 s of flight plus 0.3 s, becoming a horizontal or vertical lightning gem at random. The largest such time is tracked, and the gameplay interceptor count is held until it passes. All of this sits behind num, num2 and num3, and the bullet callback uses bundleEffect, component, b, b2 and num4 through num9. The only way to understand it is to trace every assignment.

The fix is to rename without changing any arithmetic. num becomes maximumExecutionTime, num2 becomes launchTime, and num3 becomes executionTime. Inside the callback, the pooled effect becomes bullet and its TrailingBullet becomes bulletControler. The aim point becomes pos and the z offset becomes offsetPosition. The deltas become dx and dy, the jitter becomes randomX and randomY, the clamp bounds become xmax and ymax, and the spline control point becomes control. The local named vector computes the target's position plus a z offset and is never read, so I drop it. It only reads transform.position, so removing it has no side effect. The bullet aims at the tile's position at firing time, and that does not change. The same dead local probably exists in the magic-plus-bomb combo, and I remove it there as well.

The second part is the trim loop, which removes random entries while the list holds more than six. The bomb combo has the same cap, and other files are moving grid size, map width and height, and projectile speeds into GameConsts. So I am replacing the literal with GameConsts.MULTIPLIER_MAX_SPECIAL_TILE_CONVERT rather than giving each combo its own local constant. That keeps one definition for a rule that is really shared. The constant must hold 6, or behaviour changes. The existing comment about trimming to at most six stays accurate. The comparison stays strictly "constant < list.Count", so a list of exactly six is kept whole.

The renames have to respect closure capture. targetTile, rootPostion and effTime are declared inside the loop body, so each iteration's delegates still capture their own copies. launchTime and executionTime are passed to delayedCall by value when it is called. Later increments of launchTime therefore do not affect earlier schedules, exactly as before. bullet and bulletControler are locals of the launch callback, so the completion and return callbacks still refer to the effect fired by that launch. I need to check that no new name collides with an outer local. The x and y locals keep their names, and nothing else in scope uses pos, control or dx.

Beyond this file, the bomb combo gets the same constant. The black-hole combo gets matching renames. MapController, MapSerializer, the gem-formation checker and HUD, and CommonEffects get their map and speed literals replaced. GameConsts needs the new entry defined, and I should check it compiles alongside the existing GRID_SIZE.

A test should pin down the following. The first launch fires at 0 and each later one 0.05 s after the previous. A tile converts at launch time plus 1.8 s, so the third launch converts at 1.9 s. The interceptor count goes up once and comes back down after the latest conversion. No more than six tiles are ever converted, and with six or fewer eligible tiles all of them are.